In RedFlushInvoice, a single SqlConnection is shared across all instances and threads for parameter lookups. Under concurrent red-flush invoice requests, callers can collide on opening, using or closing that one connection. Each RedFlushInvoice object should have its own connection so concurrent requests stop interfering.

Today `conn` is a static `SqlConnection` built once from the decrypted `ConnectionString`. By its own doc comment, it is used for every parameter lookup by every instance and thread. A `SqlConnection` is not safe to share that way. One caller can close it while another is mid-query, or open it while it is already open, and results on one connection can clash. With concurrent red-flush requests this gives intermittent failures. I'll make `conn` an instance field, so each `RedFlushInvoice` gets its own connection from the same static `ConnectionString`. This is a small change and keeps the call sites that use `conn` as they are. The other option is to create a connection inside each lookup method with a using block. That is cleaner, but it touches every method.

`ConnectionString` and `t` stay static. `PublicTools` probably deserves the same look for shared state, but I'm leaving it alone here. Any static method that uses `conn` will no longer compile, so I need to check for those. The comment on `conn` gets updated to match. A test should run several instances doing parameter lookups in parallel and confirm that none of them hits a connection-state error.